The login, activation, trial and account-creation view-model tests fail or pass depending on the exact wording of ErrorMessage, which must contain "403". They should check only that a refused request leaves the view model where it was, not what text it shows.

After each refused LoginCommand, ActivateCommand and TrialCommand, and after the account-creation attempt, the tests assert that vm.ErrorMessage contains "403". That ties them to how the error text is phrased. The text probably comes from the HTTP layer or a localized message, so it can change without any change in behaviour. The same checks already pin the real outcome. For login, activation and trial, licenceSteps stays 0, closedWith stays null and request is not null. For account creation, CreatedAccount is null and closed is false.

I'll drop only the "403" string assertions and leave every state assertion alone. Adding a looser check, such as ErrorMessage not being empty, would be a possible middle ground. It would still assume the view model fills that property on this path, though, and that needs a look first. The loop over license types still runs LoginCommand for each type, so each type is still exercised.